When a CSV file uses a delimiter other than the default, setting CaracterDelimitador on LeitorCsv has no effect on the header. The header was already split in the constructor with the default delimiter, so column names come out wrong and looking up values by column name fails. Changing the delimiter should also give a correctly parsed header.

Today both LeitorCsv constructors open the file, read the first line into a local variable and call ObterCabecalhoDoArquivo at once. At that moment caracterDelimitador still holds its default, because callers can only set it through the property after construction. The header is then kept in a readonly cabecalho field, so a later CaracterDelimitador assignment changes how data lines split but never reaches the header. For a semicolon-separated file read with a comma default, the header probably ends up as one column while the rows split into several. I'd guess name-based lookups mismatch, but I need to confirm how ObterCabecalhoDoArquivo and the value lookup actually behave.

The fix is to keep the raw header line in a field, linhaCabecalho, and make cabecalho non-readonly. The CaracterDelimitador setter can then re-split the header with the new delimiter. I prefer this over adding the delimiter as a constructor parameter, because that would change every caller, and over lazy parsing, which would touch each place that reads cabecalho. CaracterEscape is also set after construction and may affect header splitting too. I'll check whether ObterCabecalhoDoArquivo uses it, and if so whether that setter needs the same treatment. A test should build a reader over a semicolon-delimited file, set CaracterDelimitador to ';', and assert that values are found by each header name.